The Teams backup is being split into separate parts: the team's own details and members, its channels, and its team site's SharePoint content. The backup flow needs to obtain each part through the DI container, the same way the other backup features are obtained. Today the container has no registrations for the three parts, so the flow cannot resolve them. The site part also depends on SharePoint services that the container already provides, and those must be supplied when it is built.

The container already registers small factory delegates with RegisterInstance, for example CalendarProvider and AttachmentProvider. The new Teams backup classes all derive from BackupFeatureBase, and their constructors begin with graph provider, rest service, feature helper and stage provider. So I am registering a BackupFeatureBase.BackupFactory<T> for each of them. My reading is that the factory's first argument is not needed by these constructors, so it gets discarded. The core part and the channel part take only those four dependencies, so a plain lambda passed to RegisterInstance is enough for each.

The SharePoint part is different. TeamsSharePointBackupFeature also needs SharePointContext.CreateSharePointContextFactoryAsync, SharePointProvider.Factory, DriveItemProvider.Factory and DocumentLibraryFeatureHelper.Factory. A fixed instance cannot hold those, so I use Register with a context lambda. I resolve IComponentContext once and capture it. The lambda-scoped `c` should not be captured after registration completes, and the captured IComponentContext can be used later. I am still deciding one detail: resolve the four factories each time the delegate runs, or resolve them eagerly. Resolving them each time keeps this registration independent of the order things are registered, so that is what I am doing. SharePointProvider is qualified by its full namespace here because the short name is probably ambiguous in this file.

The usings need Features and Features.Teams.Backup. A test should resolve each of the three BackupFactory<T> delegates from the built container and invoke it. It should confirm the SharePoint one gets a valid instance, which means its four factory dependencies are registered. The code that calls these factories in the Teams flow still needs a look.